The loop over `InlineInstances` in the inline container branch names its variable `instanceVoid`. The name says nothing about what the value is, and readers can mistake it for an instance object. The loop variable should describe what it holds, namely an index passed to `GetFormModelDDFByClassifier`, so the code is easier to follow and maintain. Behaviour must not change.

When the answer model is a container, the code walks `inlineContainerFormElement.InlineInstances`. Each element is passed with `lifeIndex` and `ClassifierTypeUuid` to `caseModel.GetFormModelDDFByClassifier`, and instances whose `IsVisible` is false are skipped. The loop variable is called `instanceVoid`, which is unclear. The result of the lookup is already called `instance`, so the loop value is probably the per-instance index used to resolve it. I'll rename it `inlineInstanceIndex`. The same cleanup is going on in the neighbouring wrapper files, for example `sm` becomes `rulebase` and `owners` becomes `lives`.

This is a pure local rename. The variable is used only inside this loop, so nothing outside needs to change, and the type, the call arguments and the visibility skip stay exactly as they are. No new test is needed. The existing tests that cover inline containers should still pass: visible inline instances are added as children and invisible ones are skipped.